The plugin page still uses the old names of the backend connection states, PluginNotConnected, Connected and ConnectionLimitExceed. The state enum now calls them Disconnected, Available and LimitExceed, so the page needs to use the new names. The page must behave exactly as before. It shows the waiting spinner until the backend is usable, then renders the plugin. It shows the same localized texts, "Plugin Backend Waiting" and "Connections limit exceed", and "Unknown status" for anything else. That way the page keeps building and the user sees no difference.

The plugin page keeps a `_backendStatus` field whose initial value makes the first render show the spinner. `BuildRenderTree` renders `WindowMinimizedLogger` and the plugin content only when the status equals the "connected" member. `CheckStatus` drops back to the "not connected" member when `_pluginInfo` is null, when `PluginsService.IsHubConnected()` is false, or when `_feClient` is null. Otherwise it copies `_feClient.BEConnectionState`. `GetBackendStatusDescritpion` maps each state to a translation key. The `BEClientConnectionState` members have probably been renamed to Disconnected, Available and LimitExceed elsewhere, so the old references here no longer match.

I'll do a one-to-one rename: PluginNotConnected becomes Disconnected, Connected becomes Available, and ConnectionLimitExceed becomes LimitExceed. I could rename the translation keys as well, or fold the states into fewer cases, but either would change what users see or need new entries in the locale file. So the keys stay "Plugin Backend Waiting", "Connections limit exceed" and the empty key for the usable state. The `_` fallback to "Unknown status" stays too. Any other member of the enum still falls through to it, and the rename doesn't change that. I'll also update the comments that name the states so they don't go stale.

I still need to look for other code in the project that names the old members, such as the hub client base class and other pages, so everything compiles together. A test should check three things. First, the page shows the spinner with "Plugin Backend Waiting" when there is no plugin info, when the hub is down, or when there is no client. Second, it renders the plugin once the client reports Available. Third, LimitExceed shows "Connections limit exceed".